In two places in the tracking code, clearing all `StatusChanged` subscribers contains a redundant `as EventHandler<StatusChangedEventArgs>` cast on each invocation-list entry. It adds noise and probably triggers analyzer or IDE warnings. The clearing should read cleanly and behave exactly as it does today.

Both teardown paths clear `StatusChanged` the same way. When the event is non-null, they fold over `StatusChanged.GetInvocationList()` and call `Delegate.Remove` with each entry, casting the result back to `EventHandler<StatusChangedEventArgs>`. Each entry `d` is first run through `as EventHandler<StatusChangedEventArgs>`. `Delegate.Remove` takes plain `Delegate` parameters, so that conversion buys nothing: the value is immediately widened back to `Delegate`. Every entry in this event's invocation list already has the handler type, so `as` never yields null. I can pass `d` directly and keep the outer cast on the result.

I could replace the whole aggregation with `StatusChanged = null`, but that changes the form more than needed. I'd rather keep the edit minimal and identical in both spots. Behaviour is unchanged, so a test only needs to confirm that after each teardown path runs, a previously subscribed handler is no longer invoked and `StatusChanged` ends up null.